When a boolean-facet check fails on ObdRelevance and the object has no referrable ancestor, for example before it is attached to a model, the setter throws instead of just reporting the failure. The setter should report the failure anyway and store the value. It should not crash.

Today the ObdRelevance setter calls DomainClassHelpers.CheckBooleanFacets. When that check fails, it builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath. If the object is not yet in a tree with a referrable ancestor, GetAncestor probably returns null, so the property access throws. Because of that, _obdRelevance is never assigned. This defeats the intent stated in the comment that the failure "only goes to the validator as a message." Requiring an ancestor first, or skipping the message, would hide the failure. Null-conditional access keeps the message: a null ElementPath concatenates as empty, and the path becomes "/.../".

The same pattern appears in sibling setters such as BandwidthLimitation, MaxLength, MinLength, SwAxisIndex and DisplayFormat, so I fix them all the same way and update each comment that mentions the ancestor. A test should set an invalid ObdRelevance on a detached object. It should confirm there is no exception, that a message with path "/.../" is submitted, and that the value is stored. The attached case should keep the ancestor's path prefix.